The settings key "connector.settings" is typed out as a bare string literal in ProductScanService.ScanAsync and again in SyncJobProcessor. A typo or rename in one place would quietly make that service read nothing and fall back to defaults. Both should refer to one shared definition of the key.

Today ScanAsync loads ConnectorSettings through _settingsStore.GetAsync with the literal "connector.settings". When nothing is found it falls back to ConnectorSettings.Default. SyncJobProcessor does the same lookup with its own copy of the literal. Nothing ties the two strings together. If they drift apart, nothing fails; one path just sees defaults instead of the stored settings, and that is hard to notice. I'll put the key in a single place as Configuration.ConnectorSettingKeys.Connector and point both call sites at it.

The value has to stay exactly "connector.settings", or settings that are already stored stop resolving. The ?? fallback to Default stays as it is in both places. Other readers or writers of this key probably still use the literal and should get a look. A test should assert that the shared key equals "connector.settings" and that a scan picks up settings stored under it.